Two gaps in the dossier page base. After dossiers are reloaded, derived pages have no hook that runs once loading completes, so they cannot refresh their own state. The dossier dialog also still uses MudBlazor's removed backdrop option and should move to the current equivalent, so the build keeps working on the newer library.

The dossier dialog is built with DialogOptions that set DisableBackdropClick = true. Newer MudBlazor drops that property in favour of BackdropClick, so I switch to BackdropClick = false, which keeps the same behaviour: a click outside does not close the dialog. The mobile branch still replaces the options with a fresh full-screen DialogOptions. That branch never disabled backdrop closing, and I leave that as is. Other places that use DisableBackdropClick probably need the same switch and still need a look.

In the loading method, after the grid filters are cleared, Chargement is reset and StateHasChanged is called. I want subclasses to react once dossiers are in, so I call a new overridable OnChargerDossiers just before Chargement is set back to false. It has to be virtual with an empty default so existing pages keep working. I should check whether that part sits inside a try whose failure path would skip the call. A test should confirm the hook fires once per completed load.